The audio component code refers to its playback state through the enum name `Chbb`, which says nothing about what it means. It should be `ComponentState` everywhere, so the audio component and its instances are readable and match the name people already use.

Right now `AudioComponent` sets and compares `_currentState` against `Chbb.Playing`, `Chbb.Paused` and `Chbb.Stopped`. `AudioComponentInstance` declares the field as `Chbb` too. A global using already aliases `ComponentState` to `Chbb`, so the readable name exists but only as a thin layer. The real type and every use site still carry the opaque name. I want the enum itself to be called `ComponentState` and the alias gone, not just more call sites moved onto the alias. Then there is one name, and nothing can quietly mix the two.

That means renaming the enum declaration and deleting the `global using ComponentState = Chbb` line. The field type in `AudioComponentInstance` and each reference in the play, pause and stop paths move to `ComponentState` as well. Once the alias is gone, any leftover `Chbb` reference elsewhere will fail to compile. I still need to search the rest of the project for those. Behaviour should be identical, since the members (`WaitingToPlay`, `Playing` and the rest) stay the same. A build plus the existing play/pause/stop checks on `_currentState` should be enough.